The tower tests only check how a player moves through floors. They never check what the tower costs or pays. Entry should take its gold price. Finishing floors should pay gold and leave the run's score on the player's server account. A revive should spend the crystals it costs, on both the client and the server. If these amounts are not pinned down, the tower's economy can drift or the client and server can disagree without anyone noticing.

Right now the tower tests cover entering the tower, where floor 1 is current after EnterTheTower is sent. They cover finishing floors, where maxFloor is 2, the score matches and FinishTowerLevel is sent once. They also cover reviving, where the hero is alive, Revive is sent once and the floor timer is set back. None of them looks at the account's funds or at the server-side Accounts record. The other mode tests are gaining the same kind of reward checks, so the tower should get them too. I'll check the amounts on both AccountState and Accounts[AccountState.Id], because the bug this guards against is the client and server disagreeing.

For entry, a new player's 50-gold price should bring Funds.Gold to 2450. For the two-floor finish, the floors pay 55 and 60 gold plus a fifth more for a two-floor run, so gold should settle at 2588. That arrives with the server's reply, so I'll wait for it with RunUntil instead of asserting straight away. TowerInfo on the server should encode the score as score * 1000 + 2 for the two floors. For revive, both the client's and the server's crystals should end at 0, meaning the starting crystals were all spent on it. The class summary needs to mention the entry price, the reward and the crystal cost. The tower reward and revive logic probably need changes elsewhere for these numbers to hold.